The kaleidoscope screensaver's image folder scan picks up files whose extension merely starts with "tif", such as ".tifx" or ".tif_old", because of how Windows matches three-letter patterns. Those are not images and should be skipped. Only real .tif and .tiff files should be listed, each exactly once, whatever the letter case.

For each folder in alImages, the scan collects "*.tif" and then adds the "*.tiff" results that are not already in alFiles. On Windows a three-character extension pattern matches any extension that begins with those characters. So "*.tif" already returns .tiff files, and it also returns unrelated ones such as .tifx. The Contains check only stops .tiff duplicates and does nothing about the stray extensions. It is also a linear search of a list that keeps growing across folders, and it compares paths case-sensitively, which makes it fragile.

I'll turn the filtering around. The "*.tif" results are kept only when the name ends in ".tif" under an ordinal case-insensitive comparison, and "*.tiff" is added as is. A four-letter pattern doesn't hit the short-extension quirk, and where the quirk doesn't apply this gives the same result. StringComparison has to be in scope, so the file's using directives need a check. A test should use a folder with a.tif, B.TIF, c.tiff and d.tifx. It should get a.tif, B.TIF and c.tiff each once, and no d.tifx.